The in-game self test does not leave a player's settings as it found them, and some of its checks depend on the player's setup. The camera-through-glass check always leaves that option on. The light checks fail for anyone who has turned the coloured light off. The snap point name checks compare against English text, so they fail in any other language. When the run cannot enter the world, spawn the player or find the odin picture, it notes this in the report but still counts as a pass. The self test should pass for any player's settings and language, leave those settings unchanged, and count these early stops as failures.

Today the harness writes to player configuration in two places. The camera section loops over true and false for `Cfg.CameraThroughGlass`, then sets it to true whatever it was before, and a comment says so. The light checks never touch `Cfg.SunLight`. If a player has it off, the coloured light never appears and those checks fail for a reason that has nothing to do with the glass. These are client settings, and writing `.Value` probably persists to the player's config file. So a self test run on a real install can silently flip someone's preference.

I want each section to record the value it found, force what it needs, and put the value back. For the camera test that means taking `throughBefore` before the loop and restoring it afterwards instead of hard-coding true. For the light section I capture `sunBefore` next to the other scene setup, set `SunLight` to true, and restore it as the very last step, after the picture check and its final `Flush()`. I considered setting `SunLight` once at the top of the whole run. But keeping it inside the section that needs it matches how the camera option is handled, and it keeps the state change close to the code that relies on it.

There is one edge case. The restore only runs if the coroutine reaches its end. The picture check runs through `Safe(...)`, which probably catches exceptions inside it. Still, I should look for any `yield break` in the light section between the set and the restore, because an early exit there would leave the setting forced on. In the camera section, the restore follows the loop directly.

The snap point checks compare `Selection.SnapPointName(p)` with literal English strings such as "bottom left corner". The names are localized, so I compare against `Lang.T("sg_snap_bl")` and `Lang.T("sg_snap_br")`. The combined check, which expects the index followed by the name, becomes "0 " plus the translated bottom-left name. That keeps the check about the selection logic and not about which language is active.

The early exits are a separate weakness. `EnterWorld` stops with only a report line when there is no `FejdStartup` or when the player never spawns. The picture test does the same when `sg_picture_odin` is missing. Everything after that is skipped, yet the result line can still read fail 0. Incrementing `_fail` on each of these paths makes a broken environment show up as a failure. The picture case could be argued as a real skip, but the prefab should always be registered, so its absence is a bug worth failing on.

The outer test should pin this down from the player's side. It writes a config with `SunLight = False` and `CameraThroughGlass = False` under `BepInEx/config` in the working directory and runs the full self test there. It then asserts two things: the report still reads pass with fail 0, and the config file still contains both False lines afterwards. The existing icon assertions stay as they are. I should confirm that the section header and key names it writes match what the plugin binds. Otherwise the run would quietly use the defaults and the test would prove nothing.